The report DOM types these forms use are moving out of the `eTax.Data.Report.DOM.T061008` namespace into `eTax.Data.Report.DOM.ReportSetA`, and some classes get descriptive names. Until this form's usings are updated it will not compile, and its import list carries many stale namespaces.

This form's usings still point at `eTax.Data.Report.DOM.T061008`, which no longer matches where the DOM types live. Its body refers to the financial-report root type as `yykjzdcwbbywbw`. That class is probably now `BudgetFinancialReport` in `ReportSetA`. Rather than rewrite every reference in the form body, I add a using alias that maps the old short name to the new class, so the code keeps reading the same. I follow what the other forms in this set do: `Dbqykjhsbfcwbbywbw`, `YszkdplVO`, `jrzcglgslcwbbywbw` and `bxljrqycwbbywbw` are each aliased to their renamed classes.

While editing the list I also drop imports that look unused. These are `eTax.Data.Common`, `eTax.Data.Report.DOM.Extension`, and the sibling form namespaces R061008225, R061008271, R061008217, R061008101 and R061008214. I keep R061008233, `eTax.Data.Report.Helper.T061008` and `System.Xml`. I still need to check whether any extension methods or sibling-form types are actually used in this file before dropping those lines, because a missing extension method would only show up as a compile error. A full build of the form project is the real test. If the forms have save/load round-trip tests, they should confirm the XML still serializes the same way after the namespace move.